The method that loads the .pxml description files from the Data folder uses terse local names, `d` for the folder and `all` for the file list, which make the loop harder to read. Give them descriptive names without changing how the files are found, decoded or concatenated.

Right now the method builds a path from `_appPath` plus "\Data". If that directory exists, it calls GetFiles("*.pxml") and reads every file in the order returned, using the Windows-1251 encoding. Each file's text is appended to `pxmlString`. The logic works. The problem is the names: `d` and `all` tell a reader nothing about what they hold, and `all[j].FullName` looks odd inside the loop.

I'm going to rename `d` to `dataFolder` and `all` to `files`, and change nothing else. The long loop counter `j`, the encoding lookup inside the loop and the string concatenation could all be tidied too. I'm leaving them alone so that behaviour is clearly unchanged and the edit stays easy to review. Both names are local to the method, so nothing outside it needs to change. The existing tests for loading pxml content should still pass as they are: same file order, same encoding, same combined text, and nothing read when the folder is missing.